The gyro model doesn't track the phone correctly. The sensor attitude goes onto the model as-is, so turns come out mirrored. The second tracked point is placed around the world origin instead of around the model. The compass fallback faces the wrong way. The model and its point should follow the device's real orientation in both modes.

Right now `Gyro` copies `gyro.attitude` straight into `gyrObj.rotation`. That attitude is right-handed and Unity is left-handed, so a turn about x goes the wrong way. I'll keep x and y and negate z and w. I'm not negating the vector part because that only inverts the rotation; the fix is the handedness flip specifically. The offset `relativeVect2` is measured from `gyrObj.position` at start. Each frame, though, the point is set to the rotated offset alone, so it drifts whenever the model isn't at the origin. It needs `gyrObj.position` added back, and the comment has to say so.

In `Utilities.RealWorldScreenUp`, the second cross product gives north but reuses the name `East`, and the look direction is its negation. I'll name it `North` and look along north crossed with up.

The test should feed a 90° turn about x and pin the resulting rotation. The zero z component may print as -0.000, so the match has to allow the sign. The point position changes too, so the expected screen position of the "-1" MagReadout label in the other mode moves. I'll take the new value from a run rather than hand-deriving it.